The base repository no longer resolves the name `Base` to the Evremex model type. Its public functions (the base list, the list of bases used in formulas, and the lookup by code), plus the private mapping helpers, must keep returning the model's Base objects and keep matching the signatures of IBaseRepository. The project has to build again, and callers must get the same objects as before: the same mapped fields, the same ordering, and Nothing passed through for a missing base. Nothing else in behaviour should change.

Today this repository writes `Base` unqualified everywhere: in the return types of GetListeBases, GetListeBasesUtilise and GetBaseByCode, in both DbContextToModel overloads, and in the `New Base With {...}` construction that copies Code_evremex_base, Nom and Ordre_affichage from a DAO.EvremexBase row. That only works while imports leave a single candidate for the short name. The interface side refers to Evremex.Model.Base, so the Implements clauses depend on `Base` binding to exactly that type.

The likely cause is that another type called Base is now reachable through this file's imports, probably from the data-access side or another namespace brought in alongside it. Once that happens, `Base` is either ambiguous or binds to the wrong type, and the implementations stop matching IBaseRepository. The neighbouring repositories show the same symptom: the nutriments repository takes a `base As Base` parameter, and the world formula repository uses `[Base]`.

I could add an import alias, or reorder or drop imports. I prefer to write `Model.Base` explicitly. The repository already qualifies its DAO types (`DAO.EvremexBase`), and the nutriments code already uses `Model.Nutriment`, so this matches the existing style. It also stops any later import from reintroducing the clash. The other repositories need the same fix: the nutriments and world formula repositories, and INutrimentsRepository, where EvremexBaseReference should be qualified the same way. Anything else in the project that says `Base` unqualified still needs a look.

Behaviour must not move. A Nothing row should still yield Nothing, so a missing base reaches the caller unchanged. The list overload must still map rows in order, keeping the display order the query produced. A test should first confirm the project compiles. It should then check that GetListeBases and GetBaseByCode return Model.Base instances with Code, Nom and OrdreAffichage copied from the row, that list order is preserved, and that an unknown code gives Nothing.